The test suites feed server packets into the game client through several different helpers. One lives in the stage tests, one is a private wrapper in the event tests, and another is in the values tests. LobbyTests.Dispatch already exists as well. The stage helper only takes a bare packet with no trailing records. Several setup methods also have to remember to turn on the receive handlers first.

I want every test, including the NPC tests, to deliver packets one consistent way. A test should not depend on its own handler registration. That way a new test can't silently drop a packet, and the helpers stop drifting apart.

Today the NPC tests push packets through StageTests.Receive. That helper serialises the packet with SendPacket.MakePacket, builds a PacketHeader by hand and calls NrReceiveGame.Receive_GamePacket. It only works if NrReceiveGame.RegisterReceivePacketFunction has already run, which is why MyCharWithKinds calls it and its summary says "the handlers on". StageTests.InLobby and some colosseum tests also call it themselves. EventTests has its own private Receive that just forwards to LobbyTests.Dispatch, and ValuesTests.Receive is a third variant that takes trailing records. So there are three paths, and correct delivery depends on each caller remembering the registration step.

LobbyTests.Dispatch already takes the packet id, the packet and optional records. EventTests relies on it without registering handlers itself, so it probably makes sure the handlers are on before delivering, but I still need to confirm that in Dispatch. If it does, the cleanest fix is to route every test through Dispatch and delete StageTests.Receive and the EventTests wrapper.

I'd rather not keep StageTests.Receive and merely add registration to it. That would leave two serialisation paths, and only one of them supports records. Once StageTests.Receive is gone, its PROTOCOL.BASE import goes with it.

In the NPC tests, the three calls become Dispatch: the initial GS_CONTENTSLIMIT_ACK, the GS_MAKE_CHAR_NFY that stands the NPC, and the second contents-limit ack that rebuilds the menus. MyCharWithKinds drops its registration call, and its summary no longer mentions handlers. The colosseum, event and stage tests change the same way. Their explicit RegisterReceivePacketFunction calls can go, and the ValuesTests.Receive call with a room record moves to Dispatch. I should look through the remaining test files for other users of the removed helpers.

The existing assertions serve as the checks. The NPC talk dialog must still reopen after the second contents-limit ack. Stage transitions and abyss floors must update as before. Those results should hold even when a test no longer registers handlers itself.